The conventional P3 dial rule (link type 2001) has no test for a contact list in which the same ID and call type appear more than twice. When a template loads and two later contacts repeat an earlier one, each repeat should move to the other call type and take its own free ID there. They must not both land on the same ID, which would just create a new duplicate. Nothing currently shows whether that holds. I want it checked and pinned down so that a later change to the rule cannot quietly bring back colliding IDs.

The existing P3 tests in this class build a template with one one-dimensional contact block (block 200, params 2001 for the ID and 2002 for the call type). They load the link definition, run TryAppliedLink and read back "ID:type" pairs. As far as I can tell they only cover a single repeated contact. With exactly one repeat, any way of choosing a free ID gives a correct result, so the case most likely to go wrong is untested. That case is the rule working out "free" against the table as it stood before it started reassigning. It would then hand the same ID to every repeat.

I'll add a test in the same style and run it with RunInOwnDomain so the loaded link definition doesn't leak between tests. The contacts are "5 1", "5 1", "5 1" and "9 0", with the ID's Max raised to 16776415 so the range can't limit the choice. The expected result is "5:1 10:0 11:0 9:0". The first contact keeps its place, both repeats move to call type 0 with distinct IDs, and the existing 9:0 is left untouched. The repeats probably land on 10 and 11 rather than 9 because 9 is already taken in type 0 by the fourth contact, so this also checks that the free-ID search counts contacts that come later in the list.

If the rule already gives this answer, the test just locks it in. If it gives "10:0 10:0" or reuses 9, the rule's allocation needs fixing so that each ID it assigns counts as taken for the next one. No other code needs to change for the test itself.